The deserializer carries its own private routines for swapping the byte order of 16- and 32-bit integers when a stream is big-endian (HILO), even though the project already has a shared byte-swap helper, `ByteSwap`. Keeping two implementations invites them to drift apart. The reader should use the shared helper and read values exactly as before, including negative numbers.

Today `ReadInt32`, `ReadInt16`, `ReadInt16List` and `ReadInt32List` read little-endian values through `_reader`, then, when `_info.ByteOrder` is `ByteOrder.HILO`, pass them through the private `SwapInt32` and `SwapInt16`. Those helpers shift and mask the bytes inside explicit `unchecked` expressions and cast back, with `SwapInt32` converting to unsigned first. `ByteSwap.swap` already does this work on `uint` and `ushort`, so I plan to route all four readers through it and delete the two private helpers. That means casting to the unsigned type before the call and back to `int` or `short` after. I am not adding signed overloads to `ByteSwap`, because the unsigned form is what it already provides.

Sign handling needs care. In `ReadInt16` the swapped value has to be cast back to `short` before it widens to the `int` return type, so a result such as 0xFFFF still comes out as -1 and not 65535. The new casts have no explicit `unchecked` wrapper, so they are only correct if the project does not build with checked arithmetic. I need to confirm that setting, because under checked arithmetic, casting a negative value to `uint` or `ushort` would throw. Tests should feed HILO data to both the single-value and list readers. They should include values whose high bit is set (0x8000, 0xFFFF, 0x80000000, 0xFFFFFFFF) and check both the decoded values and the signs. They should also confirm that LOHI data is returned unchanged.